The Component domain object is split across more than one source file, but the declarations don't line up. The base class isn't marked partial, and the companion file redeclares the same properties, so the code won't compile. A reference to ComponentBatch is also ambiguous between namespaces. The Component types need to build again as one coherent class.

Right now the main Component class is a plain class. Another file declares `partial class Component` in the same namespace and repeats members such as Serial, Type, Variant, ComponentBatchId, TestStatus, TestResult, and the two repositories. Those two declarations conflict. The duplicated TestResult is also typed `dynamic` in that file but `object` in the main one. I'll make the main declaration partial and keep it as the only home for the properties. The duplicates in the other file get deleted, and TestResult and FlashingResult become `dynamic` so the helper code that relies on dynamic access keeps compiling.

In the batch check, `ComponentBatch` probably resolves ambiguously now that more database namespaces are imported elsewhere. I'll fully qualify it as Database.CentralServerControl.ComponentBatch rather than adding a using alias, which keeps the fix local. Other files also need their using directives adjusted, for example dropping Database.FFCamera and aliasing SiteVerificationDetails. A full build is the real test. A quick check that batch validation still throws InvalidTypeException for an unknown ComponentBatchId would confirm the qualified lookup still works.